When the received product photo cannot be written to Gestores, product registration should still succeed and save the product. The photo failure should only appear as a warning. Today a photo error can still stop the product from being committed, even though it is already caught and reported as a warning.

The photo-writing method runs inside the product's transaction. It catches any non-cancellation exception and adds the warning "A foto recebida não foi gravada no Gestores: …". Catching the exception does not undo the failed statement, though. The database probably marks the whole transaction as aborted after that error, so the commit that follows fails and the product is lost along with the photo. Any partial photo work, such as a sequence bump in seg_tabela, would also stay unless the whole transaction is rolled back.

I will call transaction.SaveAsync("produto_foto") at the start of the try and RollbackAsync to that savepoint in the catch. That undoes only the photo work and leaves the product intact. Catching the error alone is not enough. If SaveAsync itself throws, the rollback to the savepoint would fail too, so that path needs a look. A test should force a photo failure, for example by setting seq to 0 for est_produto_foto. It should then assert four things: the registration succeeds, there is exactly one warning with that prefix, the product row exists, and the seq value is unchanged.